Two problems show up in character states. When a state that turned off player-vs-monster collision while moving ends, the collision stays off, so the character keeps passing through monsters. Critical hits also never play their critical effects and sounds, even though the state knows the hit was critical.

In OnExit the base state records LastStateAnimation and calls base.OnExit, and nothing else. When a state has set _IgnoreCullision and pushed a CollisionID.ProcessStateMoving override on the PC_VS_Monster channel through the CollisionManager singleton, that override is never popped when the state exits. So the ignore leaks into every later state. I want OnExit to check the flag, clear it, and pop that same ID and channel before calling base.OnExit. Clearing the flag first means a second exit can't pop twice. I should also check that whatever sets the flag pushes with the same ID and channel, so the push and pop match.

The second problem is in the animation setup. It passes a literal false to PrepareEffectAndSound even though bCritical is available at that point, so critical variants are never chosen. Passing bCritical through fixes that.

Tests should check two things. Leaving a state that ignores collision brings PC-vs-monster collision back. A critical hit loads the critical effect and sound.